The markup enums for rectangle kind and line style have been consolidated under new member names, and the old names are gone. The sheet jump-to-3D drawer still uses the old names (FreeRect, Solid, Dinamic), so it no longer builds. It needs to compile against the consolidated enums. The sheet outline and the viewport/port rectangles must look the same as before: the same rectangle kind and the same stroke style.

Today SheetJumpTo3D builds two kinds of rectangles. One is the whole-sheet frame in Refresh, and the other is the port rectangle returned after the UV-to-sheet scaling. Both are built with eRectType.FreeRect. The frame's stroke is LineTypeEnum.Dinamic. The port styling method sets eStrokeType to Solid and then, on the next line, to Dinamic, so only the second value takes effect. Those enum members no longer exist, which is why the file fails to compile.

The other call sites updated alongside this one suggest a consistent mapping. Every rectangle variant (Rectangle, Square, Solid) becomes eRectType.RECT. Continuous lines (Solid, LINE) become LineTypeEnum.Type1, and dashed or dynamic styles (DASH, dashed) become Type2. I follow that mapping, so FreeRect becomes RECT, Solid becomes Type1 and Dinamic becomes Type2. I probably should not treat Dinamic as anything other than the dashed slot, but it is worth checking against the enum definition.

I am keeping the redundant double assignment of eStrokeType. It is pre-existing, the second value still wins, and the result stays Type2, so behaviour is preserved. Cleaning it up would be a separate change. The six-argument RectMarkupData constructor call is left alone. I still need to confirm its signature survived the consolidation. The stroke thickness math, opacity and colors do not change. A check should confirm the file compiles, and that the rendered sheet frame and port outlines keep their previous stroke style and shape kind.